The home banner carousel does not come up properly. Its wrap content never binds, because the child path it is looked up by is misspelled. The layout also gets repositioned before the banner has finished loading. The banner should bind, wait until it is ready, and then lay out correctly.

In the banner controller, mCenter is bound through ObjectSet("Grid_ListItem_HomeBanner"), but mWrapContent uses "Grid_ListItem_HomeBanenr". That transposed spelling probably matches nothing in the hierarchy, so mWrapContent stays null. Both fields should point at the same grid object, so the fix is to correct the string rather than hand-wire the reference in the inspector. The second problem is in the coroutine, right after its call to mPageLightCtrl.CreateLights. It yields on WaitWhile(IsReady), which suspends only while the banner is ready. If IsReady is false at that point, it falls straight through to mParentTable.Reposition() with nothing loaded. The intent is to wait for readiness, so WaitUntil is the right call. The caveat is that if IsReady never becomes true, the coroutine now hangs, so IsReady's conditions need a look.

Other controllers have similar path typos, such as stray trailing spaces and "Listem" or "covera", and those get the same kind of fixes. A test should enter the home scene and assert that the banner page dots and the wrap content are populated once the banner reports ready.